Chat messages in the device chat window all look the same. There is no visual difference between my messages and the other device's. My own messages should sit on the right in an accent-coloured bubble with light text. The peer's should sit on the left in a light grey bubble with dark text, so a conversation is easy to follow.

Right now ChatMessage only carries IsMine, SenderName, Text, Timestamp and a DisplayTime string, so the chat template has nothing to bind layout or colour to. Every bubble renders identically. The app has a new DeviceChatViewModel that fills an ObservableCollection<ChatMessage>, with IsMine set to true for sent messages. That flag is the one thing that should drive how a bubble looks.

I could write IValueConverters in XAML to map IsMine to alignment and brushes. Simpler: put computed properties on the model itself and bind to them directly. Alignment returns Right or Left. BubbleBrush is blue (0,103,192) for mine and light grey (230) for the peer's. TextBrush is white or black to match, and NameBrush is a neutral grey for the sender name. This needs the Microsoft.UI.Xaml usings in the model.

These getters create a new SolidColorBrush each time they are read, and they raise no change notification. That is acceptable as long as IsMine is set once, at creation. It still needs a look: whether IsMine is an observable property that could change later. The chat item template has to bind these properties. A test should pin down that an IsMine message yields Right alignment and white text, and a peer message yields Left and black text.